In the selection dialog, the OK button turns on as soon as the selection changes and stays on even after every row is deselected. Pressing OK then returns an empty SelectedPath. OK should only be enabled while at least one row is selected.

The SelectionChanged handler casts the sender to a ListBox. On every change it rebuilds SelectedPath as a new list and resets IsD2XModePicconSelected and IsOPCSelected to false. It then sets OK_Button.IsEnabled to true without any condition before looping over SelectedItems. SelectedItems is non-null even when nothing is selected, so deselecting the last row still leaves OK enabled with an empty list. The comment's promise that SelectedPath is set before OK can be pressed holds only in a weak sense: the list exists but may be empty.

The fix is to tie IsEnabled to SelectedItems.Count > 0, so the button follows the selection in both directions. I also want to reword the comment to match. A related fix probably belongs in the write dialog, where WriteButton is forced on for a multiple selection. That should go through the existing Write_Button_Check so a missing folder still disables it. A test should select a row, then clear the selection, and confirm OK goes from enabled back to disabled.